The toolpath component that builds targets and C2 values per layer is hard to follow and carries dead weight. Several lists are filled on every layer but never read. The C2 output goes through a second name that is really the same list. The per-layer flag passed into the layer info is called "transit" although it mostly tracks whether the layer is on the wire-off list. Short index names like `ri` hide what they hold. I want the component tidied so it reads honestly, with identical outputs: same targets, same C2 list, same hop and wire indices.

The loop walks each branch of `selfDefinedCurves`. Per layer it appends targets to `targetPt_all_List` and C2 values to `C2_all_List`, and records hop and wire points. Alongside that it fills `ptRot_accu`, `transitions` and `heightDiff_accu`, and declares `C2Transit_List`. Of these, `ptRot_accu`, `transitions` and `heightDiff_accu` are only ever added to and never read. `C2Transit_List` is assigned `C2_all_List` after the loop. Because that copies the reference, the final duplicate-last-value append and the output on slot 3 act on the very same list. So one list has two names, and a comment is needed just to explain the aliasing.

I can delete the three unused accumulators and fold `C2Transit_List` into `C2_all_List`. The closing append then reads the last element of `C2_all_List` directly, and `DA.SetDataList(3, ...)` receives `C2_all_List`. This removes the `C2TransitCountMinus1` temporary too. That name was wrong anyway, since it held the count, not the count minus one. The comment above `curr_layer_count` mentions `ptRot_accu`, so it has to drop that reference and speak only of `LayerInfo`. A lighter option is to leave `C2Transit_List` and only fix its comment. But keeping an alias whose only purpose is a second name doesn't justify itself.

The flag `isTransitLayer` is misleading. It starts false and is set true whenever the layer is not in `wireOffLayers`, whether or not that layer takes the transition route. In the wire-off branch it goes false for a single closed curve and true otherwise. Its main driver is the wire-off check, so I'm renaming it `wireOn`. It is passed unchanged into `Classes.LayerInfo`. I still need to look at that constructor's parameter name and at anything downstream that reads it, to be sure the new name matches how it is consumed. The rename must not alter a single assignment.

The index locals `ri`, `ri_off` and `ri_count` all hold `targetPt_twoBranches.Item1.Count`, and each lives in its own block. They can all become `pointCount` without any collision. `ri_point` is the last target raised by `hoppingHeight + heightDiff`, so `liftPt` describes it. The arithmetic stays as it is, including `pointCount - 1` and the `heightDiff` taken from the next branch's start point. The other component in this change goes through a similar renaming, turning `c1_rad`/`c1_deg` into `aAngle`/`c1Angle`. Keeping the vocabulary consistent across both files is part of the point.

Edge cases deserve care only to confirm that nothing moves. With a single layer, an open or multi-curve layer, or a wire-off layer right after a wire-on one, the same branches still run and append the same points. The closing C2 append still indexes `Count - 1`, and the nearby comment about an empty list still describes it. I'm not touching that behaviour here.

For testing, I'd feed a few known layer setups through the component and compare all outputs before and after. Good cases are a closed single-curve stack, a mix with open curves, and wire-off layers in the middle and at the end. Targets and C2 must match element for element, including the repeated final C2 entry. The C2 count must equal the target count, end position included. The hop-start/end and wire-on/off indices must be unchanged, and the `LayerInfo` flags must match per layer.